Two problems with casting spells through a wand. Casting a scroll spell such as Ember Bolt alters the wand's own attack definition instead of leaving it untouched, so the wand's regular attack can carry spell settings afterwards. And when no spell is selected while Warding Veil is cooling down, using the wand can still put the Veil on the player. After a cast the wand should keep exactly its own attack, and with no spell selected it should cast nothing.

The Ember Bolt test only checks that `wand.m_shared.m_attack.m_damageMultiplier` is back to 1 once the cast ends. That allows an implementation that edits fields on the wand's shared attack and puts some of them back. Any field it forgets, or any early exit between the edit and the reset, leaves the wand's own attack changed. That attack is shared item data, so the leftover follows the wand into its normal attacks. I would rather build the spell attack as a separate object, use it only for the cast, and then put the wand's original `Attack` instance back, never writing to it. The test should then keep a reference to the attack before `Cast()` and use `Assert.Same` afterwards. That pins object identity, which is stronger than checking one field, and it still expects `P.m_currentAttack` to be null once the cast is over.

The second fix is in how the cast chooses its spell. With `SpellRules.ActiveKey` set to an empty string, the cast should find no spell and do nothing. My guess is that the cooldown path, or a fallback to the last-used spell, lets Warding Veil through, but I still need to confirm that in the cast code. For the test, I first remove the existing `MW_WardingVeil` effect, clear the key, cast while the cooldown is still running, and assert the effect is not present. Then I restore "WardingVeil" so the rest of the test, which waits out the cooldown and expects the widget to hide, runs as before.